When several tabs save their data at the same time, their bulk inserts into the local database can get mixed together, which corrupts or drops rows. Concurrent saves from different tabs should each complete as a whole, one after another, without interfering.

The database class builds a SQLiteAsyncConnection from just the path and the ticks flag. That overload probably opens the file with the default flags, which include FullMutex. With FullMutex the wrapper leaves serialization to SQLite's own mutex and skips its connection lock, so two tabs calling InsertAll concurrently can start their transactions on the same shared connection and interleave. Dropping FullMutex makes every call take the connection's lock, so each InsertAll transaction runs whole. I use the overload that takes explicit flags, ReadWrite | Create, keeping storeDateTimeAsTicks true so existing tick-stored DateTime columns still read correctly. The blocking CreateTableAsync calls in the constructor stay as they are.

The comment has to say "last argument" now instead of "second", and should record why the flags leave out FullMutex. Callers that open their own connection elsewhere probably need a look. A test should fire two InsertAll batches at once and check that both land completely, with no transaction errors.